After the helicopter is destroyed, tapping to drop a bomb (regular or VIP) can throw an exception instead of doing nothing. The "is the helicopter still there?" check is meant to stop bombs from spawning once the craft is gone, but it does not work in that case. The same faulty check is used by enemies and missile launchers. Dropping a bomb with no helicopter should quietly do nothing, and bombs should still get the same world reference as before. This matters because the errors are noisy and can break behaviour once the game ends.

In `ThrowBomb` and `ThrowBombVip`, the guard is `!bombTimerOn && helicopter.gameObject != null`. That test reads `.gameObject` on the reference before comparing anything. Once Unity has destroyed the helicopter, reading a property through the dead reference throws, probably a MissingReferenceException. If the field was never assigned, it throws a NullReferenceException. So the check fails in exactly the case it exists to catch. Comparing the reference itself with `helicopter != null` uses Unity's overloaded equality, which treats a destroyed object as null. The guard then simply skips the drop.

The same pattern appears where each bomb is set up: `BombBehavior.world` gets `world.gameObject`. That is probably redundant, because `world` already looks like a GameObject, so I assign `world` directly. This should pass the same object as before, though the field types are worth a quick look.

I'm not adding a try/catch or a separate "alive" flag. The engine's null semantics already answer the question, and a flag could drift out of sync with the real object.

The same `x.gameObject != null` idiom is used by `EnemyBehavior`, `HelicMissile`, `TankMissile`, `MissileManager` and `EnemySetSpawner`, so I fix those in the same pass. `EnemyBehavior` even carries a comment with the wrong belief about this check, which needs correcting. I also drop the harmless redundant `.gameObject` hops elsewhere.

A test should destroy the helicopter, then call both throw methods and check that no exception is raised and no bomb is created. It should also cover a helicopter that was never assigned. When the helicopter is alive, a spawned bomb's `world` should still point at the scene's world object.